In the map-dragging script, the field named `limits` does not hold limits. It holds the map's current world-space x/z position, and that position is then compared against the real bounds. Rename it so the bounds check reads clearly and future edits don't misread it as the boundary values.

Each update, the drag code computes the parent transform's world x and z plus the map's local offset. It stores the result in a Vector2 called `limits` and checks that it falls within x -1400..-1000 and z -780..-380. Only then does it reset `timeleft` to `timeToPause` and apply drag speed. The bounds themselves are literals in the condition. So the name `limits` suggests the opposite of what the field holds, and anyone reading the check could think the numbers are being compared with configured bounds. I'll rename it to `mapPosition`, which matches the comment about the map moving in absolute game position.

This is a pure rename. The arithmetic, the comparisons and the inclusive bounds all stay exactly the same. I'm not pulling the bounds out into serialized fields now, since that would change behaviour and setup in the inspector. The field is private, so nothing outside this script should depend on its name. I'll still search the project for any reflection or string lookup of "limits" to be sure. No new test is needed beyond checking that dragging still stops at the same edges.